The Modbus data file parsing, like other data repository code, has to be brought in line with the updated shared library API. Parse-failure logging in `TryParseRow` should keep working, and the project should build cleanly against the new library surface.

Today `TryParseRow` logs two failure paths: when `TryParseSeverityLevel` fails, and when `TryParseFloat` fails after the offset moves past the one-byte severity. In both, the result of `_logger.Error(...)` is thrown away with `_ =`. That only makes sense if `Error` returns a value. The same library update also renames the `HdDataFileDefinition` constructor parameters, for example `contentIdentifier` becomes `fileContentIdentifier` and `version` becomes `currentFileVersion`. So `Error` has probably become void-returning as part of that update. If it has, the discard no longer compiles, or at best is meaningless.

I'll drop the discard and call `_logger.Error` as a plain statement in both branches. The messages, the `return false`, and the `NaN` default for `amplitude` stay exactly as they are. Behaviour should not change at all. A test should check that a row too short for the severity byte, and one too short for the float, both return false with a logged error. Other call sites that discard `_logger.Error` still need a look.